The Orders screen (Transactions > Orders) has no UI-level tests for its two most common ways of starting an order. The first is Dine In on a floor followed by Add New, which creates a new table. The second is Take Away followed by Add New, which takes an order for a customer chosen from the party list. Without tests, a regression in either flow goes unnoticed until someone at the counter hits it. Cover both flows end to end the way a user drives them. Check what lands in OrderMgmt and how the new order appears back on the Orders screen.

The test class for the KOT area already drives forms through `MainWindow.Open()` and the helpers `Pump`, `Type`, `VTable`, `VExec` and `Errors`, with a Try/Finally that closes what it opened. The Dine In and Take Away paths on `KOTfrm` are not covered yet. I'll add two facts at the end of the class in the same style. They go through the menu item `OrdersToolStripMenuItem` and the real buttons, not by calling handlers directly, so the wiring is exercised too.

For Dine In, I want the new table isolated from earlier runs. Both the floor and the table name get a GUID suffix. I put that floor in `OrderFloorCmb` before pressing `dineinbtn`, then check `SelectionTittle` reads "Dine In". `AddNewBtn` should open `KotNewTable`. I'll assert its `TableLBL` shows the floor, which tells me the floor value was passed through. After typing the table name and pressing `SaveBtn`, I pump until the form hides. Then I query OrderMgmt by `OrderName`. There should be exactly one row, with OrderType "Dine In", this test session's `Branch`, and the unique floor. Finally the table should appear in `FlowLayoutPanel1` as a button named after it, coloured `DarkGreen`, which I take to be the free-table colour. Using `Single` also catches a duplicate button.

For Take Away, the party has to exist first, so I insert a PartyData row with a suffixed name, a mobile number built from the suffix, and an address. After `takeawaybtn` and `AddNewBtn`, `PartyList` should open with `notesTxt` visible. That visibility is the sign it was opened in order-taking mode rather than plain party selection. I search by mobile through `SearchText2` and check that the grid's current row, column 1, is my customer. I type a note and press `OkBtn`. The OrderMgmt row should then carry status "Serving", type "Take Away", the branch, the phone, the address and the note.

One edge I'm unsure of is whether the Orders panel refreshes by itself after the party list closes. To avoid depending on that, I press `takeawaybtn` again before looking for the customer's button and expecting `DarkRed`. The Dine In test, by contrast, relies on the panel refreshing after `KotNewTable` saves. If that proves flaky I'll re-click `dineinbtn` there too.

Timing matters with these modeless forms. I use the `Pump` overload with a predicate for the party list opening and for `KotNewTable` and `PartyList` hiding, and fixed short pumps elsewhere, including before checking that the KOT form and `KotNewTable` are visible. `Assert.Empty(Errors)` closes each test so any swallowed exception message fails it. The Finally blocks close `KotNewTable` or `PartyList` if they're still showing, then the KOT form, so a failing test doesn't leave windows open for the next one.

No product code needs to change for this. It only pins current behaviour: which OrderMgmt columns each path fills, the Serving status for take-away, and the two button colours. I leave the inserted rows in place. Their names are unique per run, so they don't interfere with later runs or with the other tests.